Downloading to the indicator fails or corrupts data in several cases. WORD, DWORD and LWORD fields reject values above the signed range: for example, 40000 in a WORD field or 3000000000 in a DWORD field cannot be written, although these are valid unsigned values. Time-of-day and date-time values store milliseconds in a single BCD byte, which cannot hold 0–999. Negative weights, such as a tare of -0.3 kg, do not survive a download followed by an upload. These values must round-trip exactly, so that tables can be edited on the host and synced back without loss.

Today the WORD, DWORD and LWORD branches of the value-to-bytes switch call Convert.ToInt16, ToInt32 and ToInt64. Those conversions overflow on anything above the signed maximum, so a legitimate 40000 or 3000000000 throws. The Pack methods take signed types. I keep that and choose the conversion by sign: a negative value goes through the signed conversion as it does now, and any other value goes through ToUInt16/32/64 followed by an unchecked cast to the signed type. That gives the same bit pattern the device expects, and callers who already pass negative bit masks are unaffected. I use Convert.ToDecimal(value) for the sign check because it handles strings and every numeric type without losing precision at the 64-bit edge. Values outside both ranges still throw, which is the right outcome.

For TOD and DT, ConvertIntToBcd(val.Millisecond) produces more digits than the single byte that gets copied can hold. Encoding val.Millisecond / 10 stores hundredths, which fit in two BCD digits. The reader must scale back by 10 in both of its DateTime constructions. The resolution becomes 10 ms, so 999 ms uploads as 990 ms, and a test comparing times must allow for that.

The weight packer has two problems. First, the exponent sign is inverted for the non-negative branch: it uses the raw Exponent where the negated value is needed. The over-127 branch, 256 - Exponent, already yields the right magnitude, so only the plain assignment flips. The weight reader has the mirror bug in ExpValue and has to change in the same way, or the round trip breaks. Second, bitval multiplies the signed d, so a negative weight becomes a negative int that is then turned into bytes by BitConverter.GetBytes. The sign appears to travel in val.Bits, given the nearby `& 0xfe` handling, though I should confirm how that bit gets set. So the magnitude should be Math.Abs(d).

Tests should cover four things. A download must succeed for a table with a WORD of 40000 and a DWORD of 3000000000. An upload filtered on those exact values must return the row, which proves the bytes are read back as unsigned. Changing a tare to -0.3 kg must round-trip as -0.3 while a newly added 1.5 kg entry stays at 1.5. Finally, a DT value with non-zero milliseconds should come back rounded down to the nearest ten.